In the enemy decision classes for the heal ("Hill") state, the close-attack state and the distance-attack state, the boolean that carries the decision result is called `yes`. The name says nothing about what is being decided. Anyone reading or debugging these decisions has to work backwards through the conditions to learn what "yes" means in each class. I want each result variable to say what it represents, such as whether the enemy should heal or whether the player is in attack range. Behaviour, return values and animator side effects must stay exactly as they are.

In SwitchHillDecision the local `yes` starts false. It becomes true only when the controller has both EnemyCloseAttackAbility and EnemyCallEnemyAbility. The chase target must also be active, and the player must be farther than `attackCloseRange` but closer than `playerDetectRadius`. After that, the flag is cleared if there is no EnemyHillAbility, or if the overlap check finds null or at most one collider, since that one hit is the enemy itself. Finally, if the flag is false while `stateEnum` is `HillAbillity`, the spell animation is disabled and the method returns true. Otherwise it returns the flag. Taken together, the variable means "the enemy should heal", so `shouldHeal` is the honest name.

I am only renaming, not restructuring. Splitting the range check into helpers or turning the chain of reassignments into a single expression would be tempting. It would also make it harder to be sure the short-circuit order and the early `SpellAttackDisable` paths are unchanged. The comment that says the result "stays false" mentions the variable by name, so it needs the new name too. The Russian inline comment about the single collider can stay as it is. The local is private to the method, so nothing outside the class depends on it.

The same pattern exists in SwitchCloseAttackDecision and SwitchDistanceAttackDecision. In both, the flag means the player is within range, checked with `<=` against `attackCloseRange` or `attackDistanceRange`. There I use `inAttackRange`, and I keep the CloseAttackDisable and DistanceAttackDisable calls where they are. A test only needs to pin down that results are unchanged in a few cases. It should cover missing abilities, out-of-range and in-range players, and the HillAbillity state returning true with the spell animation disabled when healing is not warranted.